When there are unsaved changes and the user closes the window or chooses Beenden, the app asks whether to save first. If they answer Yes and then cancel the save dialog, or the save fails, the application quits anyway and the data is lost. Answering Yes should keep the app open unless the save actually succeeds. Separately, loading a saved file whose combo box selection is stored as -1 (nothing selected) fails partway through, so the remaining fields never load. Such files should load completely, with that combo box left without a selection.

There are two exit paths that ask about unsaved data. Form1_formclosing shows a message box. Cancel sets e.Cancel, No lets the application end, and Yes calls speichern() and returns without touching e.Cancel. So the form closes whatever happens inside speichern(). The Beenden handler does the same when datenänderung is true and the user answers Yes: it calls speichern() and then goes on to the abbruch == false branch, which quits. If the save dialog is cancelled or the write fails, the edits are lost without any warning.

The simplest signal already exists. speichern() probably clears datenänderung only after a successful write, so whatever is still true afterwards means "not saved". I still need to check that every early exit in speichern(), including a cancelled dialog and the catch path, leaves the flag set. That way I don't need a return value or a new flag. In the close handler I set e.Cancel = datenänderung right after speichern(). In the Beenden path I set abbruch = datenänderung, so the existing abbruch check stops the exit. Changing speichern() to return a bool would also work, but it would touch every caller for no real gain. I'll also reword the summary comment on Form1_formclosing to describe the new behavior.

The loading bug is in the block that reads EG[n, 2] into the controls. Each combo index goes through Conversions.ToByte, which accepts only 0 to 255. A stored -1 throws, and the catch aborts the rest of the load, so later fields such as AK_Datum, Vorst_AK and the USt_pauschal fallback are never filled. Switching every combo assignment to Conversions.ToInteger covers combo1, combo2, combo3, combo4, combo6, Combo9 and Combo10, and -1 then maps to no selection. The existing comment that explains the ToByte failure gets replaced with a note that ToInteger accepts -1. Values above the item count would still throw from SelectedIndex, but that was true before and isn't what this task is about.

One edge case: if the user answers Yes and the save succeeds, datenänderung becomes false, and both paths close as they did before. If the user answers Yes in the close handler and the save fails, the form stays open without any further prompt. That is acceptable because the save routine presumably reports its own error. I should also make sure that Beenden, once abbruch stays true, doesn't fall through into some other exit.

The test should drive Beenden with Yes queued and no file queued, so the save dialog is cancelled. It should then assert that the form is still visible and that the target file doesn't exist. After that, a Yes plus a real file name should save and close. A load test should write a file with -1 in one of the combo rows and check that later fields, such as USt_pauschal, still get their values.